Steam leaderboards misbehave when several are loaded at once. A board can take another board's scores, because download results arrive through one event that every board shares. Also, if finding a board fails with an IO error, the board stays marked as loading forever, so its scores are never retried. Each board should get its own results, and a failed find should allow a later retry.

Today each board subscribes LeaderboardScoresReceived to the shared steam.Stats.LeaderboardScoresDownloaded event after its find succeeds. The handler then unsubscribes itself on the first callback it sees. That is fine with one board in flight. With two or more, the first result to arrive is handled by every subscribed board. Each of them clears _loading, takes those scores and unsubscribes, and the later results go to nobody. The result type probably carries no reference back to the requesting board that I can match on. Since results come back in request order, I track the queue by position instead. A static _downloadsPending counts outstanding downloads. Each board records how many results are due to other boards ahead of it in _resultsAhead. It skips that many callbacks, then consumes its own result and decrements the shared count.

The IO-failure path of the find handler returns without touching _loading. I clear it there so scores can try the load again, and I update the comment that describes this. The static counter is only right if every download request eventually produces a callback. A request that never returns would throw off the count, so I still need to check how failed downloads are reported. A test should start two boards and check that each receives its own scores in order. It should also show that a failed find leaves the board able to reload.